The level-award tab's badge always reads zero, so players never see that they have level rewards to claim. It should show how many level rewards are still unclaimed and whose level the player has reached. It should also refresh as soon as the panel's data arrives.

Today CheckClickNum on LevelAwardPanel just returns 0. The reply to the panel's request is parsed into a Dictionary<int, MianFeiYuanBaoInfo> and handed straight to Show, so nothing keeps the data around. CheckClickNum is static, probably so the hub can call it without a panel instance. That means the data it counts has to sit in a static too. I'll keep the last reply's dictionary in a static field and count the entries where IsReceived is 0 and GameDataMng.UserInfo.Level is at least info.Level.

Before any reply has arrived, the field is null and the count stays 0, which per the doc comment still shows the tab. Once the reply is stored, I call ExtraAction if one is set, so the badge updates without waiting for some other refresh. MiZhaoPanel and BaoHuPanel follow the same shape.

A test should pin down two things. First, the badge counts only unclaimed rewards at or below the player's level. Second, claimed rewards and rewards above the player's level don't count.